In the save-loading code, the loop that restores each player's owned, explored and scanned planets names its loop variable `p2`. That is easy to confuse with the player `p`. The variable should get a clear, descriptive name so the loop is easier to read and maintain. Behaviour must not change.

Inside the loading routine, for each player `p`, I iterate over `planets` and compare each planet's `DynamicData.PlanetId` against the player's `OwnedPlanetIds`, `ExploredPlanetIds` and `ScannedPlanetIds`. On a match, the planet is grabbed, explored with the player, or scanned by the player. The loop variable is `p2`, which reads like a second player sitting next to `p`. In the scan branch the call `p.ScanThisPlanet(p2)` looks especially like player-to-player. Renaming it to `planet` makes each role obvious.

This is purely a local rename within the foreach body, covering the three comparisons and the three calls. I should check that no other `planet` identifier already exists in the enclosing scope, since C# would reject the shadowing. Nothing outside the loop references the variable, so nothing else has to change. No new test is needed beyond confirming that the file compiles and that loading a save still restores ownership, exploration and scan state.